The three constructors of AutomaticLineData cast their word argument to IEnumerable<AutomaticWordData> before passing it to the base List constructor. The cast is noise and makes a reader wonder whether it matters. The constructors should pass the words straight through and behave exactly as they do now.

Each of the three constructors hands its source list to the List<AutomaticWordData> base constructor with an explicit cast to IEnumerable<AutomaticWordData>. The copy constructor does this with org, and the other two do it with words. The cast does nothing. List<T> has only one constructor that takes a collection, and both AutomaticLineData and List<AutomaticWordData> already convert to IEnumerable<AutomaticWordData> implicitly, so overload resolution picks the same constructor without it. The cast only raises the question of whether some other overload is being avoided. I'll drop it and pass org and words directly.

Behaviour stays the same. The words are still copied into a new list, while remarks, trace and language are assigned as they are now. The copy constructor still shares the remarks list with the original, as its comment says. A null words argument still reaches the base constructor and throws, just as it does with the cast, so that edge case doesn't change. This is tidying and needs no new test. The existing construction paths should still produce lists with the same words in the same order, and the code should still compile without ambiguity.